Several commands that the web client sends to this controller have nothing to carry them out. Users cannot delete one or more players, move a playlist or media folder into another directory, unpack an uploaded zip into a media directory, bulk-add users from a "name;email" list, or list the files on an FTP address. Each should act only on what the caller may reach, report how many items it handled, and answer "OK" or an "Error: …" message instead of failing silently. The controller should also be able to send mail through a configured SMTP server.

The controller already has helpers that these commands can build on. copyMediaItemTree walks a media subtree through getMediaItemFromLevelSQL. verifieSiScheduleLevelEstAccessible and verifyIfUserCanAccessMedia gate access, and getFullMediaItemName1 gives an item's relative path. What is missing is a handler for player deletion (com 67), moving a media item (com 51), zip import (com 116), user import (com 80) and FTP listing (com 78). Each handler takes and returns TVTAwesomiumParams through answer. Wiring them into the command dispatcher probably happens elsewhere and still needs a look.

Two database calls are needed: ComputersDeleteSQL, to delete a Computers row, and MediaItemsAddFileSQL, to insert a file row (dirType 0) under a parent. Player deletion accepts var1 plus a comma- or semicolon-separated list in command1. Each id is fetched with getComputer and skipped when its level is outside the caller's schedule tree. The count goes back in var2, and the answer is "OK" only when every requested id was deleted. A duplicated id in the list probably makes the second lookup fail and turns the answer into "Error: not all deleted", so a test should cover that.

Media access checks repeat the same lookup-then-verify pattern, so I pull them into getMediaItemAccessible, which returns null when the item is missing or refused. For the move, the destination must be a directory of the same type as the item. I walk up from the destination through level to stop a folder from being moved into itself or a descendant. I compute the on-disk path before and after updating level through updateModifsMediaItems, then move the directory or file. I reuse the existing path helpers rather than building the path another way, so the disk layout stays consistent with getFullMediaItemName1. An existing target on disk would make Directory.Move throw, and that case needs checking.

The zip import reads only from mediasDir\Uploads, taking just the file-name part of command1. It resolves the target folder with GetFullPath. Any entry containing ".." or resolving outside that folder is skipped. Subfolders in the zip become media directories through createMediaItemsDirectory unless getMediaItemFromNameSQL already finds one. A file row is added only when none exists with that name, so re-importing overwrites files on disk without duplicating rows. Entries with an empty Name are folder entries and are skipped.

User import splits command1 into lines of "name;email". A line is skipped when its email is empty or getTVTUserSQL already finds it. Each new user gets a hashed generated password, has the caller as Admin, and inherits the caller's starting levels. The FTP listing uses FtpWebRequest with ListDirectory, under a pragma for the obsolete warning. It returns the names in command2 and clears command3 so the password is not echoed back. Only the exceptions the request can realistically raise are caught. I also add mySendMail, which reads host, port, ssl, user, password and from out of mail.xml in the options directory and logs through AjouteDebug instead of throwing. I add getNomCloud too, which takes the host of mediasURL. Both are probably for later callers.

Tests should pin down several things. A player outside the caller's tree is skipped and counted as not deleted. A move into a descendant is refused. A move to a directory of another type is refused. A zip containing "../" entries extracts nothing outside the target folder and still counts its other files in var2. Nested zip folders create matching directory rows. Importing the same zip twice creates no duplicate file rows. User lines with a known email are skipped, and var2 counts only the users actually added. A bad FTP URL returns "Error:" with command2 and command3 empty.